Leaving and restarting the game loses part of the adventure save. One example: the record that an event's help (event 1's information) has already been shown. After a restart the player should not be treated as new for these things. The event dungeon test should check that the shown-help flag survives a restart.

In the event dungeon test, event 1's help gets shown and recorded in mAdvEventShowInfoSaveDict. Right now that flag is only checked inside one session. The adventure save write and read cover the version, stamina, tickets, dungeons and stages, and then stop. That probably means the got-reward list, the notice ID and times, the last play time, the point-try info time, the event show-info dictionary and the guide count all reset on boot. The fix is to serialize those fields after the stages in SaveAdvData and read them back in the same order. Each entry of the dictionary stores its short key, mEventId and mShowInfo.

For this file, I extend the existing event dungeon test rather than add a new one, since it already reaches the point where the help is recorded. At the end of the test I call StartMenu() again to simulate a restart. Then I assert that GameMain.Instance.mPlayer.AdvSaveData.mAdvEventShowInfoSaveDict[1].mShowInfo is still true. I read it through GameMain.Instance because the game reference held earlier may be stale after the restart.